The bill-status summary label reads its totals from local variables named d1, d2 and d3. The names say nothing about what they hold, so anyone maintaining the report has to trace each one back to learn which is the bill count, the freight total and the COD total. The variables should carry descriptive names that match the label segments they feed, and the casts that do nothing should go. The label text, number formatting and behaviour must stay exactly as they are.

In this block, once dt_t has rows, d1 holds the row count as a float. For the "tinh_trang_bill_kho" report only that count is shown. For the dvkh, ke_toan and related reports, d2 and d3 are also computed by float.Parse over Fn_TIM_TONG of the "dthu" and "cod" columns, and all three go into lbltong through the "{0:0,0}" format. The only problem is readability. d1 to d3 are opaque, and both the (float) on the row count and the one on the float.Parse result are redundant. This is the same renaming pass being applied across the related forms, where generic names like text2 and dtb are becoming domain names like str_buu_cuc and dt_chon.

I'll name them so_bill, tong_cuoc and tong_cod so each matches its label segment ("Tổng bill", "Tổng cước", "Tổng cod"). The row count goes into so_bill by implicit int-to-float conversion, so the explicit cast can go without changing the value. The float.Parse result is already a float, so its cast goes too. I'm keeping float rather than moving to decimal or int. That would change rounding and display, and this change is meant to alter names only.

Edge cases stay where they are. A value that won't parse still falls into the existing catch and skips the label update, and the comment inside the branch still describes that. The "0,0" format still pads single digits to two, so 5 shows as "05". A check should confirm that for identical data the label text is character-for-character the same under both report kinds. No other references to d1, d2 or d3 should remain in the method.